The PowerPoint check that tests whether any shape's text differs from the expected font size does not work. It asks the shape's text range itself for a size, which it does not have, and the call fails instead of answering. Text-size checks in PowerPoint need to give a correct yes or no.

The loop goes over the shapes of a slide. For each shape with text, it late-binds a "Size" read on shape.TextFrame.TextRange and compares it with the integer in parts(1), returning true when they differ. TextRange has no Size property of its own. Size belongs to TextRange.Font, so the late-bound get throws. The comment above the check already says the exception goes to the caller, so this check never answers about font size at all. The fix is to aim the same late-bound read at TextRange.Font. I keep the rest of the expression as it is: the Count > 0 guard, the ConditionalCompareObjectNotEqual, and the ToInteger of parts(1).

One edge case: when a range mixes font sizes, Font.Size probably comes back as a mixed value rather than a real size. It would then compare as "not equal" and give true. That seems acceptable for a "differs" check, but it is worth confirming. A test should use a slide whose text all matches the target size and expect no true from this loop. A second slide with one shape at a different size should return true, and neither case should throw.